The tail gunner's gunsight has no test coverage. Nothing checks that the HUD camera's viewport stays centred on the gun's aim point as that point moves, that the sight is hidden once the aim point leaves the view, or that the reticle's diamond keeps spinning in fixed 18-degree steps. A regression in any of these would break the tail view and go unnoticed.

GunsightController places the HUD camera's viewport rect over wherever `tGunAim` projects on the main camera, and RectileSpinner turns `tDiamondRoot`. Neither has a test, and there is no scene fixture that wires them up. So I need a small builder in Scenes. It creates a tail camera tagged MainCamera, then a gunsight object holding a HUD camera with a 0.2 by 0.2 rect at 0.4, an aim point 500 units straight ahead, and a diamond under a spinner. The object stays inactive until every reference is assigned, so no component's startup code runs against null fields.

The test has three steps, the last two using `Camera.main.ViewportToWorldPoint` so the expected numbers come straight from the viewport. With the aim point dead ahead the rect x stays 0.4 and the camera is enabled. Moving the aim point to viewport (0.7, 0.6) should put the rect at x 0.6 and y 0.5, which means the rect stays centred on the aim point. Moving it to x 0.95 should disable the HUD camera, since a rect that wide would run past the screen edge. For the spinner, the diamond's z angle should differ from one frame to the next, and the rounded angle should be a multiple of 18. Debug.errors must stay empty throughout.